The event battle scene is built without the MapSelector panel that its open motion opens at the end, so choosing a battle from the event map cannot work. It should carry the same selector panel and camera as the map scene.

Today the EventBattle builder in the battle scenes file makes its own bare "Main Camera" and the EventBattle control with its menu. Its comment says the scene holds the same MapSelector panel as the map scene, but nothing builds that panel. Here, MapSelector and MapCamera are private static helpers. MapSelector sets up the MapSelectorControl screen and its m_Player, m_Enemy, m_Command and m_Info fields. MapCamera builds the camera with the vignette the selector darkens. Copying both into the battle file would duplicate them and let the two scenes drift apart, so I am making these two helpers public and reusing them.

Other files must change as well. The EventBattle builder and its "EventBattleScene" table entry leave the battle file. The new event battle builder, wherever it lands, probably calls these helpers, and the scene table still needs checking. A test should check that the built event scene has a MainCamera-tagged camera and a MapSelectorControl with those four fields set.